When the Export to DAD window fails to load its data, the user gets no feedback. The failure is lost in an async void method, and the window stays usable as if all were well. Users should see the error message, and the export action should not be available after a failed load.

Init on ExportToDADAPIWindow is async void and awaits vm.Init with no handler. The doc comment already admits that exceptions from vm.Init cannot be seen by the caller. In the view model, a catch that probably belongs to the Init path currently turns the exception into a returned message string instead of letting it propagate. I am changing that catch to rethrow, so a real failure now reaches the window's await. Since nothing above an async void can catch it, the window has to handle it there, or the rethrow would become an unhandled exception on the dispatcher.

My approach is to wrap the await in try/catch. In the catch I disable btnGo, so a half-loaded view model cannot be exported, and I show the message through Display2.ErrorDialog titled "Export to DAD". I also update the comment to match. Other callers that relied on the returned string still need a look. A test should check that a throwing vm.Init leaves Go disabled and shows the message.